This is a small readability cleanup in the UI factory base class. The private Create overload names its parent transform `t`, and two methods store their result in a throwaway local before returning it. The parameter should read clearly as the parent, the returns should be direct, and behaviour must not change.

The public overload that takes a `Transform` builds the path from the cached `_prefabPath`, adding `prefabSuffix` when it is not null or empty. It passes that path to the private `Create(string, Transform)` and keeps the result in a local `result` only to return it. The private method loads the prefab with `Resources.Load<T>` and instantiates it through `_diContainer.InstantiatePrefabForComponent<T>` under the given transform. That transform is called `t`, and the result sits in `o`. Neither name says what it holds. `parent` matches both the public `Create(GameObject parent)` and the way the transform is actually used.

I am renaming `t` to `parent` and returning the expressions directly. Nothing else changes. The method is private, so no callers outside the class are affected. The path logic, the prefab loading and the container instantiation that fills the `[Inject]` members all stay the same. No new tests are needed. Existing tests, if any, should still show that prefabs are created under the given parent and that the suffix is applied only when it is not null or empty.